The service that applies license sign info to the configuration still relies on typed members from the Telvevan.Core.Contract namespace just to name its settings. That dependency should go. The scores and US-view switches must still be saved under exactly the same key names, so existing configuration files keep working unchanged.

Right now the block that handles licenseSignInfo writes four settings with _config.SetValue and builds each key with nameof(_config.CanEnableScores), nameof(_config.EnableScores), nameof(_config.CanEnableUSView) and nameof(_config.EnableUSView). Using nameof means the static type of _config has to expose those properties, and that is probably the only reason this file imports Telvevan.Core.Contract. The configuration is moving toward a key-path store like the HybridConfiguration in the tests, so I want this call site to depend only on the key strings. I still need to confirm nothing else in the file uses that namespace before I drop the import.

I could keep nameof by leaving the typed contract in place, but that keeps the dependency I am trying to remove. Plain string literals keep the stored keys byte-for-byte the same as the names nameof produced. The cost is that a typo would now write the wrong key with no compile error. The rest of the block stays as it is: each Can* and Enable* pair still takes the same license flag, and the mode handling is unchanged. A test should check that after sign-in the config holds top-level keys CanEnableScores, EnableScores, CanEnableUSView and EnableUSView, each pair set to the matching flag, and that the values read back under those exact names.